When sending a log message to the service fails, the logger does not keep track of how many failures have happened in a row. Reporting the failure goes back through the same logger, and that nested call starts counting from scratch. Consecutive failures should be counted across calls, and the count should reset once a message goes through.

Today the send path creates a pipe with PipeFactory.CreateLogPipe and calls log. On an exception, if ConnectivityChecks.VdcService() passes, it calls LogMediatorException with ++failedAttempts. That counter probably lives only for the duration of one call. LogMediatorException logs through this same mediator, so the nested send sees its own fresh count. The number passed along therefore probably never builds up past the first failure, and any limit LogMediatorException applies to it is likely never reached. Nothing ever clears the count after a success either.

I will make the counter an instance field, _failedAttempts, and document why it lives there. The nested call then increments the same value. I will reset it to 0 right after log returns successfully, so only unbroken runs of failures count. The counter should not be static, because it belongs to this logger's own re-entrant chain.

I still need to check how LogMediatorException uses the count, and remove the old declaration. A test should force log to throw repeatedly and assert that the attempt numbers passed along increase (1, 2, …). It should also assert that after one successful send, the next failure reports 1 again.